The material editor has two bugs. When saving on a machine whose locale uses a decimal comma, it writes numbers like the fresnel strength as "0,3" in the product JSON. Loading a pure black material into the sliders divides zero by zero for saturation, and the colour comes back wrong. Saved values must be locale-independent, and black must stay black after loading.

When SaveChanges is tapped, the fresnelStrength, specularIntensity and specularSharpness entries in the live material are built with plain float ToString(). That uses the current culture, so under a Finnish locale the fresnel value 0.3 is written as "0,3". The product JSON sent out through ProductJsonChanged then breaks for anything that parses it with a period. The fix is to format all three values with CultureInfo.InvariantCulture. I'm not making the culture global because only this serialization is affected. The whole-number cases (9 and 5) look the same in every culture, so the fresnel assertion is the one that catches the bug. The test switches CurrentCulture to fi-FI only around the tap and restores it in a finally block.

In SetColorSlider, lightness is the brightest channel and saturation is the smallest channel divided by it. For black both are zero, so the slider gets NaN, and the colour rebuilt from the sliders is probably no longer black. A gray has saturation 1, since its smallest and largest channels are equal, so I use 1 when lightness is zero, treating black as the darkest gray. Lightness 0 should still give black whatever the hue. I'll note this in the summary comment. A second test calls SetValuesToSliders on a black material, waits 0.1 seconds, and asserts that _Color is still exactly black.